CinemaHallPage no longer compiles: it calls the helper class as MonoExtension, but the helper class it means is spelled MonoExtention. The build is blocked until the calls in the login-tip countdown match the real class name, so the tip panel can show and hide again.

In the account-status branch, CinemaHallPage shows tipPanel when accountStatus is anything other than 1. It then registers a 10-second Timer whose completion hides the panel and loads the "Start" scene. Both visibility calls go through MonoExtension.ActiveObj. The helper class that provides ActiveObj is spelled MonoExtention, so MonoExtension probably does not resolve at all. That makes this a compile error, not a runtime fault.

I could rename the helper class to the correct English spelling. But that would touch its declaration and every other caller, and the spelling may already be used elsewhere. The smaller change is to point both call sites here at MonoExtention. The arguments and the show/hide logic stay the same. I still need to search the project for other MonoExtension references that would fail the same way. A test only needs to confirm that the page builds and that the tip panel appears, counts down and hides before the Start scene loads.